The class comment on the remote-send command editor explains StringList entry 0 by saying how the format "was decided", which reads like investigation history. The comment should simply state the format facts, so readers see what holds rather than how it was found.

The summary comment says entry 0 is "#" plus the command's name. It then argues for this: the code "does not show it", so it "was decided" from the label code and from the export. The facts inside that argument are useful and stay. The label shows "Re" + StringList[0].Substring(1). The export writes the entries in order and puts the TYO port line after entry 0, before the codes. The mark keeps an unnamed command's table line non-empty, which the reader needs. Only the inferential framing around them is noise.

I restate those three points as plain facts after "#" + name and drop the justification. I leave the rest of the comment alone: entries 1 and on as "memo<TAB>code", StringData as the one-digit PortNum, and Option kept as loaded. Other files get similar tidying, such as a renamed flag and a dropped cast. None of this changes behaviour, so no test is needed.